Saving a customer with tags goes wrong when the posted values have capital letters or include empty entries. The existence check does not line up with the stored lower-case names. Empty values still produce tag rows. Capitalised values fail to match their tag by lower-case name. Customer tags should be matched case-insensitively, and blank values should be ignored. Separately, the attachment delete action currently answers plain links and should only run on POST requests.

In the save path, the loop over the posted keys skips empty strings and asks _tagService.TagNameExists with the raw key before calling CreateTag. The CustomerTags projection, though, runs over every value in fieldItem.StringValues, empty ones included. Its TagId and Tag lookups compare NameLower to the raw value, so "Foo" never matches a stored "foo". I plan to lower-case the key in the existence check so it lines up with NameLower. CreateTag still receives the original key, so display casing is kept, and the service probably derives the lower form itself; that is worth a quick look. The projection should first filter out null or empty values and then lower-case them before the lookups. Then the rows, the check and the lookups all use the same normalised name. Duplicate values that differ only by case would now collapse to the same tag, possibly giving two rows for one tag. Whether that needs de-duplication is still open. A test should post mixed-case and empty values and assert one row per non-empty value, each linked to the right tag, with no new tag created when the lower-case name already exists.

DeleteAttachment has no verb attribute, so a GET link can trigger deletion. Adding [HttpPost] restricts it. Client scripts that call it with GET probably need updating, and I'll check them. The JsonRequestBehavior.AllowGet argument becomes harmless, and the comment should say only POST reaches the action.